UTF-8 and UTF-16 text files render incorrectly in the viewer. Characters outside plain ASCII, such as "é" or "█", do not come out as their code page 437 glyphs, and the text colour is off. They should draw as the right DOS glyphs in light grey on black.

For a Unicode text file, the viewer re-encodes the decoded text with enc into the abImage bytes. It then calls Bin.BinFunctions.ByteArrayToString to build the string passed to oFntMgr.StringToImage. StringToImage reads each character back with Asc, so the string must hold, for every byte, the character whose Asc value is that byte. ByteArrayToString probably does not guarantee this for bytes above 127, so glyphs like 130 and 219 come out wrong. I'll build the string with Chr per byte instead, since Chr is the exact counterpart of Asc. The call also passes TextHeader.eFillMethod.FillASCII in the slot that appears to be the foreground colour. I'll pass 7, light grey, with background 0.

The test should not just look for some non-black pixel. The fixture's utf8.txt becomes "é█" after a BOM. Each 8×16 cell is then compared pixel for pixel against oFntMgr.CharToImage for characters 130 and 219 in colour 7 on 0.